When no point values are registered, the code that makes every marked list row its own one-point group lives inline in one long routine, so nothing else can reuse it. Saving the graded images also depends on Windows-style paths: when the original file name is kept, the name comes from hand-stripping backslashes, and the JPEG save path is built with hardcoded backslashes. Both break wherever another path separator is used. I want the default grouping reusable without any change in what it does, and graded-image saving to produce the right name and location on any separator convention.

Today the routine that prepares Form5's grid checks `groupe_count <= 0 Or Not haiten_ok`. If that holds, it rebuilds the groups inline. It walks ListBox1 up to but not including its last entry, trims each entry it reads, and for each entry containing "1" adds a group whose first and last row are both k and whose points are 1. Its check for "終端" sits inside the test for "1", which "終端" never passes, so it never leaves the loop early. Past 300 groups it shows a message, closes and ends. At the end it sets `haiten_ok` and enables LinkLabel15. I move this body unchanged into a private `set_groupe_default`, with its own `k` and `s5`, and the call site shrinks to a one-line If. I keep the body exactly as it is, including the 300 limit and the `End`, so any existing caller behaves the same. The benefit is that other places can ask for the default grouping without copying the loop.

The image-saving loop has a separate problem. When RadioButton18 is checked, `ss` is the full path `ak`, and the code strips the directory and extension by hand, scanning for backslashes, so "C:\a\b.x.png" becomes "b.x". Where the separator is not a backslash, the directory survives. I could rewrite the hand loop, but taking `Path.GetFileName(ak)` first is smaller and lets the existing extension stripping run unchanged. On Windows the result is the same. Elsewhere, any backslashes left in the name are still removed by the old loop, so nothing is lost.

The save call writes to `nwfile_name2`, which is assembled with literal backslashes. Replacing `\` with `Path.DirectorySeparatorChar` at the point of saving fixes the location without touching how the name is built or how the `N_` prefix loop checks for collisions. On Windows the replace does nothing. I put the replace only on the save argument, not on the stored variable, so the collision check and later string handling see the same form as before. The answer-image saves in the other partial class file get the same GetFileName and replace treatment, so the two behave alike.

A test should pin down the default grouping. With no registered points, rows containing "1" each become a group whose two row fields are k and whose points are 1. `haiten_ok` is True afterwards, and LinkLabel15 is enabled. More than 300 such rows still ends the program. For file names, "C:\a\b.x.png" must still yield "b.x", and a path using forward slashes must yield the bare name too. The saved JPEG must land at the intended directory with the platform's separator.